The PositionTracker tests include one that requires the workspace to hand back the very same object for the order service and the position service. That ties the suite to a wiring detail the tracker does not need. The suite should check only what the tracker shows.

The test TheWorkspaceHandsTheOrderServiceToTheTrackerAsItsPositionService asks RenneTix.TradingServices for IOrderService and for IPositionService and asserts with Assert.Same that both are one instance. Its comment explains why: the container builds PositionTrackerViewModel from the view's XAML and gives it the workspace's position service, and the order service is what publishes the greeks. So the test pins the identity of two registrations, not anything the tracker displays. If the services are wired differently, or the position service is a separate object that still feeds the greeks, this test fails even though the tracker behaves correctly.

I could loosen the check to a type test or to "not null", but that still guards wiring instead of behaviour, so I am deleting the test outright. Whether the registrations in TradingServices stay as they are still needs a look, though it does not decide this. The nearby tests, such as OptionSectionMonthsAndUnderlyingComeFromTheSymbolLists and the helper that builds the info, stay as they are. If greeks publishing needs cover, a later test should watch values reach the view model rather than compare instances.